The test project reads the viewer's log file in two separate ways. The MainWindow test helper has an instance `Log()` method. The test class that launches the real executable keeps its own private copy of the same file-reading code, because it has no MainWindow instance to call. The two copies already differ: the helper throws if the log file does not exist yet, and the copy returns an empty string. I want one log reader that every test can use with or without a window and that tolerates a missing log, so the behaviour cannot drift again.

The private `ReadLog` in this test class returns an empty string when `logMessage.txt` does not exist under `MainWindow.DATA_PATH`. Otherwise it opens the file with `FileShare.ReadWrite` and reads it to the end. The sharing mode matters because a separately started process is still writing to the log while the test polls it. The helper's `Log()` opens the same path with the same sharing but has no existence check. It uses only the static `DATA_PATH`, so it does not actually depend on the instance. It is an instance method only because of how it was first written.

Making `Log()` static and giving it the existence check lets `ReadLog` go away. I prefer that over the other option the code suggests, which is to keep `ReadLog` and have the window-based tests call it as well. The helper is where tests already look for this. A short comment there can say that the file is written by every start, including starts of GalvoRix.exe, which is why a static reader makes sense. The empty-string return is needed for the executable test: its first `PumpUntil` poll can run before the launched process has created the log. If it threw, the test would fail instead of waiting. That failure does not show up today only because the window-based tests always start a viewer first.

Making it static breaks every `viewer.Log()` call in the other test file, because C# does not allow calling a static member through an instance. Those alert-sound assertions need to become `MainWindow.Log()`. They still read the same file, so their meaning stays the same. In this file, every `ReadLog()` call becomes `MainWindow.Log()`, and that includes the failure-message arguments to `Assert.True`, so a timeout still prints the whole log. The `Starts` helper counts occurrences of the version line and just receives the new string.

While I am in this file, I will fix the registered-copy block. It calls `NewFolder()` and then looks the folder up again through `m_folders[m_folders.Count - 1]`. `NewFolder` already returns the folder, so I will keep that value in a local `cameras`. The earlier test already uses the name `cameras`, so I need to check that the new local does not collide with another variable in the same method's scope. I expect it to be a separate method or block, but that needs a look.

No new test is needed. The existing tests are what pin this down. The executable test has to keep passing its first poll while the log is still missing, and keep seeing the database copy, the restart, and the no-frame restart messages. The alert-sound tests have to see the same start and stop lines through the static call. The single-match assertion after a restart should still count exactly one "Start alert sound".